Building a room or resource type through its id constructor with an id that has no row (such as 0 for something not saved yet) does not give a usable new object the way the default constructor does. Adding resource types to it or saving it misbehaves. It should act exactly like a new one.

Both `SALA(int id)` and `SALA(int id, DataLinqDataContext db)` go straight to `Obtener` and never run the parameterless constructor. Whatever setup that constructor does is skipped. When `Obtener` finds no row for the id, nothing fills the gap. The object is left half set up, probably with the `SALA_TIPO_RECURSO` collection not ready for `Add` or not tracked for `Guardar`. Chaining both overloads to `: this()` gives a single place for initialization, so I don't copy the default setup into each overload or into `Obtener`.

When a row does exist, `Obtener` still runs after `this()`, so loaded values should overwrite the defaults. I'll still check that nothing the default constructor does clashes with `Obtener` loading a real row. `TIPO_RECURSO` needs the same treatment; that still needs a look.

Tests should pin down the following:
- `new SALA(0)` with a `SALA_TIPO_RECURSO` added saves, and reloading by its new `ID_SALA` shows that resource type.
- `new TIPO_RECURSO(0)` saved shows up in `TIPO_RECURSO.Lista()` alongside the existing types.